During a selection pass in the workspace, a tree is settled by whichever of its recorded layers comes first. If that layer's state does not end up true, the tree's other recorded layers are skipped. The tree should still be handled by those later layers, while a settled tree is never toggled twice in one pass.

Right now the loop calls `itsProcessedRoots.Add(aRootNode)` inside the condition, so the root is marked as processed before `SelectTreeContainingLayer(aNodeID, false, null)` runs. Whatever that call does for the first layer decides the tree for the whole pass. When `itsSelectionStatesDuringOneAction[aNodeID]` is false for that layer, the tree's remaining layers still find the root already in the set and are ignored. That is the bug: one unlucky first layer hides the others.

My fix is to test membership with `Contains` first, call `SelectTreeContainingLayer`, and only then add the root, and only if the recorded state for that layer is true. I am not dropping the processed set, because it is still what stops a tree from being toggled repeatedly by its own layers once one of them has settled it. The edge case to watch is a tree where several layers come out false: each of them now calls `SelectTreeContainingLayer` again, so I still need to check that repeated calls with those arguments are harmless.

A test should build one tree with two recorded layers, where the first layer's state is false and the second's is true, and check that the tree is settled once by the second layer. A second test should check that a tree whose first layer is true is not handled again by its other layers.